The offline mode, where the player plays against the AI with no server, has no test coverage. The test scene builds the offline panel as an empty shell: it has no game logic, no player or AI actors, no info views, no effect manager and no offline bullet prefab, so starting an offline game in the harness cannot work. I want an end-to-end test that proves an offline round works. The player should spend money on shots and be paid for a kill at the fish's multiplier. The AI should be shooting on its own. Nothing should be sent to the server.

Right now the scene builder adds a bare `OfflineControlUI` on the "Offline" panel and stops there. Its `offlineLogic`, `player`, `playerAI`, `infoActorView`, `infoActorViewAI` and `effectManager` are never set. `PrefabsControl.bulletOffline` is never set either. Any code path that calls `StartGameOff` would fail on a null reference before it reached the behaviour I care about. So the first job is to build the offline hierarchy the way the real scene probably does. An `OfflineLogic` goes on the panel, with `inGameUI` pointing back at the panel and an `OfflineInGameControl` beside it. It also gets a fish container panel, two actors, and two info views made with the existing `Prefab<InfoActorView>` helper. I'll reuse the online UI's `effectManager` instead of building a second one, since the offline screen probably only needs something to draw effects through.

The actors need a small builder of their own. Each `OfflineActor` needs its `trans`, an `ActorView` sharing that transform, and a "Bullets" panel for `bulletPack`. I'll activate the actor object explicitly, because what `Prefab<T>` hands back may be inactive and the actors must run their updates. I'm not certain that `Prefab` leaves objects inactive, but setting it costs nothing.

For bullets, the existing `BulletPrefab` is hardwired to `Bullet`. The offline bullet is `OfflineBullet`, and since the generic constraint relies on it, it derives from `Bullet` and uses the same fields: `trans`, `bulletCollider`, `bulletImage` and `bulletSprite`. Copying the method would duplicate every field assignment. Making it generic over `T : Bullet` keeps one builder, and naming the object from `typeof(T).Name` keeps the two prefabs apart in the hierarchy. The online call site then becomes `BulletPrefab<Bullet>`.

I'm also switching the "InGame" panel to start active. The offline screen borrows `ui.effectManager`, which lives under that panel. If the panel is inactive, its components probably don't get their Awake/Start and can't serve the offline screen. I need to check that the existing online tests still behave with the panel active from the start.

The pool needs a fix too. When an object is despawned, it is added to `pooled[prefab]` with the indexer, which throws if no list exists yet for that prefab. Offline bullets are probably despawned before any pooled list exists for their prefab, so the first despawn would fail. I'll use `TryGetValue` and create the list when it is missing. That is safer than pre-registering every prefab.

The test should pin down several things. It opens the lobby with `LOBBY_TYPE.NONE` and waits until `PhotonServer` reports it is disconnected. It records how many fish messages the server has received, then calls `StartGameOff`. It asserts that the current screen is `SCREEN_CODE.OFFLINE` and that `playerAI.isAutoShooting` is true. It waits for a fish, runs two more seconds, then fires with `ShotKeyBoard`. After each shot it calls `FishCollider` directly with the player's latest bullet, capped at 200 shots so a bug can't hang the test. Calling the collider directly keeps the kill deterministic instead of depending on physics. Finally the test asserts that the fish is gone. It checks that `OfflineMainPlayerInfo._instance.money` equals `START_MONEY` minus 500 per shot plus 500 times `fishMultiMoney[fishType - 1]`. It also checks that the server's received count has not moved. That last check is what proves the mode really runs without the server.